The helpers in the Utils static class in Zenmetor.ContractKiller3 can only be called as plain static methods today, for example Utils.PlaceUnder(go, parent). Newer game code calls them as if they were members of the object: go.PlaceUnder(parent), trans.FindChildTransform(name), a path string's LoadAndInstantiate(), and a camera's TransformCoordFromMainCameraSpace(...). That code does not compile. The helpers should be callable in both styles. Code also needs a small generic helper that returns a component from a GameObject and adds one if it is missing.

Utils is already a public static class, but its helpers take their main object as an ordinary first parameter. FindChildTransform takes a Transform, SetObjectLayer, PlaceUnder and PlaceUnderAndApplyLayer take a GameObject, LoadAndInstantiate takes a resource path string, and TransformCoordFromMainCameraSpace takes the destination Camera first. Code elsewhere probably calls these in member style, so the fix is to mark that first parameter with `this`. Existing static calls such as Utils.PlaceUnder(go, parent) keep working unchanged, and PlaceUnderAndApplyLayer's internal call to PlaceUnder stays valid. The other option is a second set of wrapper methods, which would duplicate every signature for no benefit.

Marking the string parameter of LoadAndInstantiate is a wider choice than the rest. Once it is an extension, every string in this namespace shows it in completion. I accept that because callers want "path".LoadAndInstantiate(). PlaceUnder already returns early on a null go, and an extension call on null still enters the method, so that guard keeps covering the member-style call. Shift and the remaining helpers can stay as they are.

I also need CheckAndAdd<T> where T is a Component. It returns the existing component if GetComponent finds one and otherwise calls AddComponent. I leave it as an ordinary static method for now. Its null check relies on Unity's overloaded comparison, so a destroyed component counts as missing. Tests should cover both call styles for each changed helper. They should also confirm that CheckAndAdd returns the same instance when the component exists and adds exactly one when it does not.